Several pieces of the table HUD repeat their sizes, positions and colours as bare numbers in the build code, when the same values are already kept in one agreed place and probably used elsewhere. These are the player HP bar width, the blare's resting position and gold text colour, and the joker pile's stack size. If anyone retunes one of those shared values, the built element silently disagrees with the code that later animates, resizes or compares against it. Each element should be built from the same source of truth so that changing a value once updates everything consistently.

The HUD build code creates the HP bar with a literal 360-wide size. It places the blare rect at a literal (0, 30) and colours its text with an inline (1, 0.8, 0.3). It sizes the joker pile stack at a literal 120 by 168. Named values for these already exist: HpBarWidth, BlarePos and BlareGold, plus CardView.Width and CardView.Height. This file is the only one that changes, so those names must already be defined. Other code probably uses them to scale the HP fill, to return the blare to its rest position and tint after an animation, and to size cards. Any drift between the literals and the named values would show up as a bar that fills past or short of its frame, a blare that snaps to a different spot or colour after its first shot, or a joker pile that no longer matches the cards dealt onto it.

The fix is to reference the existing names at build time instead of the literals. I considered pulling every 360 in the player panel into a constant, since the name text, HP text and cards text share that width. I am leaving those alone, because they size text boxes, not the bar whose width the fill logic depends on. The blare rect and its text keep their own 1400 by 240 size, and the outline and shadow colours stay inline, since nothing else appears to depend on them. For the joker pile, using the card dimensions directly means the stack follows any future card resize. If the current card size differs from 120 by 168, this changes the pile's on-screen size, which is the intent.

A test should check three things: the built HP bar width equals HpBarWidth, the blare's anchored position and text colour equal BlarePos and BlareGold right after construction, and the joker stack rect's size equals the card's width and height. I still need to confirm that the HP fill update reads HpBarWidth rather than the rect's runtime width.